In the faction member info panel, confirming a rank change sometimes sends a rank other than the one just highlighted. The highlight moves, but the request uses a different value. The rank sent should always be the option the user last picked, so members get the rank that was actually chosen.

The confirm handler reads BtnGroupManager.NowTab and sends it as the new rank through FactionSys.ChangeMemberRank, but only when it differs from memberData.Rank. The click handler moves imgSelect onto the clicked button's panel when Click is within the bounds of BtnColorManagerAy, yet it never records anything itself. Whether NowTab tracks that click depends on MultiGroupManager, which probably does not update it the same way, so the value the confirm handler reads can differ from what the user sees highlighted.

I'll keep a selectedRank field in this class. I set it in the same bounds-checked branch that moves imgSelect, and the confirm handler reads it in place of NowTab, so the highlight and the request always come from one source. Index-equals-rank still holds. selectedRank starts at 0, so a confirm with no click in between would compare memberData.Rank against 0, which may not be the member's current rank. ChangRankInit probably needs to seed selectedRank with the member's current rank so that an untouched confirm sends nothing. A test should click an option and confirm, then check that exactly that index is sent, and that no request is made when the current rank is reselected.